When this waste-type icon stack is rebound to a different day, it keeps listening to the previous day's event collection. Events added to the old day then put icons into the panel that now shows another day. The stack should react only to the day it currently displays.

In the binding-context handler, the code loads the shared wasteTypesImageSource map once and clears wrapPanel. If the BindingContext is an EventDay, it subscribes Events_CollectionChanged to that day's Events so that later Add actions produce icons. Nothing ever removes that subscription. So when the control is rebound, which the comment says can happen, the old day still drives the handler. Stray icons for the wrong day show up, and the old EventDay probably keeps the control reachable.

I'll keep a field holding the day the control is listening to. Before rebuilding, I unsubscribe from that day's Events and then store the new context as an EventDay, which may be null. Doing this in the same handler as the clear keeps it simple and needs no separate teardown hook. The null check covers the first bind and a context that is not an EventDay. A test should bind to day A, rebind to day B, add an event to A, and check that the panel stays unchanged, while an addition to B still adds an icon.